The room protocol message builders no longer compile because they refer to RoomProtocolMethod members by names that probably don't match the enum as currently defined. The friend/blacklist list, reward, and relation-deletion messages must build again and keep writing the correct method codes.

Each builder opens a MemoryStream and a BinaryWriter and writes the method code as an int before the payload. The friend/blacklist builder uses FRIENDLISTANDBLACKLIST, the reward builder uses REWARD, and the relation-deletion builder in another file uses DELETERELATION. The enum now probably names these members FRIENDLISTANDBALCKLIST, REWARDTYPE and DELETEPLAYERRELATION. I will point each call at the existing name. Renaming the enum members back to the old names is the other option, but the enum is probably shared with the receiving side and other callers. Changing it would spread the edit much further. The BALCKLIST spelling looks odd, but the reference has to match the enum exactly, so I keep it.

Only the symbol changes. The payload fields written after the code stay the same. I still need to check that each new member has the integer value the receiver expects for that message, since a name could now map to a different number. Other builders in these files probably use stale names too, and the compiler will flag them. A test should serialize each of the three messages, read back the leading int, and assert that it equals the intended enum value. It should also check that the following fields, such as type and count or operatedID and isFriend, read back in the same order.